Search queries fail whenever the session identifier is not a plain number. The session ID goes into the generated stored-procedure call as bare text. An alphanumeric value then produces invalid SQL and the search breaks. Every model that builds these calls should pass the session ID as a proper string literal.

Here the search command is built by concatenating "EXEC " with SysDataSP, @UserEntryID and @SessionID, where the session value comes from Utils.GetSessionValue(Sessions.SessionID, "1"). That value is appended raw. This only works if it happens to look like a number. A session ID with letters or dashes makes the EXEC text unparseable. The same pattern appears in many other models, some with "0", "-1" or "" as the fallback. So the fix has to cover all of them, not just this one.

I'll wrap the value in Utils.SingleQuotesExceptNull rather than hand-writing quotes. It probably yields NULL for a null value and a quoted literal otherwise. That should also cover the empty-string fallbacks, which currently leave "@SessionID = " with nothing after it. The fallback "1" becomes '1'. If the procedure parameter is still numeric, SQL Server should convert it implicitly, but the parameter types are worth checking. A test should pin down an alphanumeric session ID, the fallback case, and a null value.